The UI test suite keeps every test class in one xUnit collection, and its fixture starts the back end and the app when that collection begins and stops them when it ends. I want to split the tests into several collections, such as the start path, the catalogue and the bag. All of them must still drive one back end and one running app. The start-path tests walk the app from its first screen, the country picker, so they have to run before anything else moves the app on. Test methods whose names lack a J number should not break the ordering.

Right now AppFixture is an IDisposable collection fixture for the single "app" collection. Its constructor picks a free loopback port and starts Backend.Program.Main on a background thread. It polls the translations endpoint through Until with onUi false, then starts an AppSession with a French locale so the country picker shows, and settles it. Dispose stops the session and deletes the temporary data directory. xUnit builds a collection fixture once per collection and disposes it when that collection finishes. With a second collection I would get either a second back end and app, or a session stopped under the later tests. The app runtime behind AndroidRuntime.CurrentActivity is probably process-wide, so two sessions could not coexist anyway.

So the back end and the session have to live once per process. I'll hold them in a static Lazy that both the fixture constructor and the properties touch. ApiUrl and Session become computed properties over it, and Dispose goes away. Cleanup of the data directory moves to a ProcessExit handler, and the session is left to end with the process. Collections that declare ICollectionFixture<AppFixture> get an instance that only forces the Lazy. For a class in a collection of its own, like a "bag" collection, I'll add a static AppFixture.Current so it can take the shared fixture without a collection definition. That name clashes with the existing Current property, which returns the current activity, so I'll rename that one to Activity and update ToHome and any other callers.

The start path needs the app untouched, but classes such as CatalogueTests call ToHome in their constructors, which picks a country if the picker still shows. Ordering test classes inside one collection isn't something xUnit guarantees. So I'll put the start tests in their own "start" collection and register an assembly-level ITestCollectionOrderer. It puts "start" first and sorts the rest ordinally by display name, so runs are repeatable. Parallelization is already disabled for the assembly, so collections run one after another and the shared app is never driven from two tests at once. That also makes DisableParallelization on the "app" definition redundant.

The wait for the back end can't stay on Until. Until exists to report the screen and app errors, and it needs Session, which doesn't exist yet while the Lazy is being built. Touching app.Value inside Start would re-enter the Lazy. I'll write a small inline loop with a 30000 ms deadline, sleeping 100 ms between tries. An exception filter swallows failures only until the deadline, so the last real error surfaces. With that, Until always runs on the UI thread and Session is never null. The onUi flag and the null check can go, which simplifies the timeout message.

JobOrderer does int.Parse on the J number, so a method named without a J prefix throws. I'll use TryParse and sort such methods to int.MaxValue, after the numbered jobs.

Edge cases: a failure in Start is cached by the Lazy, so every later fixture access rethrows it rather than starting a second back end. That is the behaviour I want. The port is found by binding and releasing a listener, the same race the code already accepts. To check the change, a full run should show the start collection executing first and only one back-end thread for the whole run. Bag, catalogue and product tests should all talk to the same ApiUrl, and a test method without a J prefix should be ordered last without an exception.